The wall object's per-stage data and its settings are reached through the cryptic member names `S` and `b`. This makes the tieback capacity, slope stability and wall design code hard to read and easy to misuse. I want the members renamed to something self-explanatory, `Stages` and `Settings`, and every caller updated, with no change in behaviour. The tieback geotechnical-capacity path in this file must keep the same inputs and the same safety-factor selection.

In this file, the tieback ultimate-load step calls Calculations.Tieback.Tieback_CAPG with section.Walls(support.WallIndex).S(stage) for the current stage's wall data and section.Walls(support.WallIndex).b for the wall's settings. It then reads section.Walls(0).S(stage) several times to decide the factors. Use_UserTiebackGEOFS picks FS_TiebackGEO. SoilCode_Use, UseMultipleCodes or useSoilCode switch Fmobiliz_Global to codeSet.Cases(0).F_Qskin and may force FGeoUltimate to 1. The logic is fine. The trouble is that `S` and `b` say nothing about what they hold.

The wall type's members are being renamed to Stages and Settings, so every access here has to follow. That covers the one Tieback_CAPG call, which takes both, and the four stage lookups in the factor-selection block. This is a pure rename: the same indices, the same stage variable and the same Walls(0) versus Walls(support.WallIndex) choice. I keep the stage-factor reads on Walls(0), as they are today, and do not switch them to the support's wall. That would be a behavioural change beyond this task.

The same rename touches the slope-stability modules, including MomentForces_VerticalEndSoilForces, and the wall hoop-check call. Any other reference to `.S(` or `.b` on a wall element still needs a search across the project. Care is needed because UserSectionCode.S belongs to a different type and keeps its name. There is no new logic to test. A regression run of a tieback case, checking that ultimate load and chosen factors are identical before and after, is what should be pinned down.